The OnGUI drawing code for the weapon map sets GUI.color alpha in several places through a throwaway local, tempAlpha. It is declared, assigned once, copied into a Color, and never read again. In a few blocks it is even reassigned before its next single use. This makes an already long drawing routine noisier and harder to scan. Please tidy these spots so the alpha value is written straight onto the colour being applied. Nothing visible may change: the map background, the crop strips, locked-map dimming and the best-score labels must render exactly as before.

Several places in the map drawing code set GUI transparency with the same three steps. A float tempAlpha is declared or reassigned, GUI.color is copied into tempColor, and tempColor.a takes tempAlpha before GUI.color is set back. This happens after the map background texture is drawn, after the black crop strip under the weapon buttons, in both branches of the locked/unlocked check (0.30f for locked or undownloaded maps, 1.0f otherwise), and before each of the two "Personal best" labels, where the value is mapButtContentAlpha. In each case tempAlpha only carries a literal or a field two statements down, so the variable adds nothing.

My plan is to remove tempAlpha completely and assign the value straight to tempColor.a. I'm keeping the tempColor copy, not collapsing everything into one helper that sets alpha. GUI.color is a struct property, so its alpha can't be changed in place, and a copy-modify-assign is still needed. A helper would also be a wider change than the cleanup calls for. The point is to cut the noise without changing how the code is laid out, so each block keeps its shape.

I need to be careful about ordering in the best-score block. GUI.color is first set to Color.black and later to Color.white, and tempColor has to be re-read from GUI.color after each of those, or the white label would inherit black RGB. Leaving the tempColor = GUI.color reads in place keeps this right. The declarations also matter. tempColor is still declared once per scope, and in the blocks that reassigned tempAlpha it is only reassigned, so no name gets declared twice. Removing tempAlpha everywhere at once means no reference to it is left dangling. I should still check that nothing else in the file reads tempAlpha.

There's no logic here to unit test. A check only needs to confirm the rendered alpha values are unchanged: 1.0 after the background and crop draws, 0.30 for locked maps and 1.0 otherwise, and mapButtContentAlpha on both score labels with black and white tints kept.